The wrapper the portfolio class uses for the document's /Collection dictionary has names that say nothing about what it holds. The class looks like a docking-pane helper, and its members have names like OrderCondition, BatchBuildPlugin, ConnectDatabase, ConnectCondition, ReplaceServer and ConnectPage, although they hold the display mode, startup item, sort information, attribute definitions, root folder and underlying dictionary. This makes the portfolio code hard to read and easy to get wrong. The wrapper and its members should be named after the PDF concepts they represent, with no change in how portfolios load, save or behave.

Today PdfPortfolio keeps its collection state in a field of type DockingPaneDictionary. Every portfolio property passes through that object. The display mode goes through OrderCondition, the startup item through BatchBuildPlugin, sort information through ConnectDatabase, attribute definitions through ConnectCondition, the root folder through ReplaceServer, and the raw PdfCosDictionary through ConnectPage. The wrapper class itself is clear about what it stores. Its backing fields are already m_InitialView, m_AttributeDefinitions and m_Folder, and its summary says it wraps the Collection dictionary. So the confusion lies only in the names on the outside, not in any logic.

That mismatch matters most in UpdateFileAttachments and in the loading code, which are the tricky parts. When I read "collectionDictionary.BatchBuildPlugin.ReplaceComponent.Dictionary" compared against a name slot, or "ConnectPage[PdfNames.D] = pdfCosString", I have to translate each term before I can check the startup-file logic. The plan is to rename the class to PdfCollectionDictionary. Its members become CosDictionary, DisplayMode, InitialView, SortInformation, AttributeDefinitions and Folder, matching the backing fields. In the portfolio I also change the field's declared type and the two constructor calls, the one taking the catalog's PdfCosDictionary and the parameterless one used when no /Collection exists.

I could instead leave the wrapper alone and add descriptive comments at each call site, or add well-named forwarding properties next to the old ones. Comments would drift, and two names for one thing is worse than one misleading name. Since the type is internal, a plain rename costs little. I am deliberately not renaming members of other types in this pass. PdfPortfolioFolder still has ConnectDatabase(ref id), which renumbers folder IDs depth-first, and ConnectCondition(index), which looks up a folder by ID. PdfPortfolioItem still exposes ReplaceComponent. Those deserve their own change, and mixing them in would widen the review.

Behaviour must stay exactly as it is. The parameterless constructor still sets the type to Collection and assigns a new root folder through the property setter, so the Folders key gets written. The dictionary constructor still falls back to a new root folder in its else branch. In the loading code, /D is still read with CleanPath and matched against every name string, and the last match wins. Folder IDs still resolve through the folder lookup, and an unknown ID gives a null folder. The Folders getter still dereferences the root folder without a null check, and the comment above it still describes that. None of these paths should change, so each edit has to be a one-for-one substitution.

Besides this file, the wrapper's own source has to be renamed along with it, and the class moves accordingly. Its constructors' uses of the old folder property name have to follow too. I still need to search the rest of the project for any other reference to DockingPaneDictionary or its old member names, for example in other portfolio types or in serialization helpers. Because everything is internal, the compiler will catch anything I miss, but tests or reflection-based code that use the names as strings would not be caught and probably need a look.

Tests should pin down behaviour that a slip in the renaming would break. A new portfolio should start in Details mode and have a /Collection entry in the catalog. Setting the display mode, sort information and attribute definitions should round-trip through save and reload. A startup file chosen before saving should come back as the initial item, and its rebuilt name should be written to /D. Items placed in folders should reload into the same folders after the depth-first ID renumbering.